The forms and controls in ActionEnumeration rely on WinForms per-monitor DPI members, namely the DeviceDpi property and the OnDpiChanged override, so they do not build under Mono. We want the same code to compile for a Mono build. Windows builds should keep their current DPI-aware image scaling.

Each form's constructor, including the WebView form, calls UpdateDpiImages or OnMyDpiChanged with DeviceDpi for both the old and new value. That sizes the SVG-based images for the starting DPI. The form also overrides OnDpiChanged to re-render the images when the window moves to a monitor with a different DPI. Mono's System.Windows.Forms probably has neither DeviceDpi nor OnDpiChanged/DpiChangedEventArgs, so these places break the Mono build.

Rather than scatter conditionals through every constructor, I'll route the initial read through a GetDeviceDpi extension on the control. It can return DeviceDpi on .NET and a fallback on Mono, and each call site becomes a one-line swap. The OnDpiChanged overrides can't be handled that way, because an override needs a base member to exist, so I'll wrap them in #if !MONO. Under Mono the images are then sized only once, at construction. The RescaleConstantsForDpi overrides in user controls stay unchanged, though whether Mono supports them still needs a look. A test should confirm that the initial image size is the same on Windows and that the MONO configuration compiles.